The player selection screen's code is hard to read because many locals and two private fields have meaningless names like num, num2, num3, list, vector, gameObject, localScale2, ungh and roy. Anyone changing how the starting player is chosen, how the dot row is laid out, how the nearest player is found or how purchases are sent has to work out what each value means first. Please give these values names that say what they hold, and leave the screen's behaviour exactly as it is today: same selection, scrolling, wrap-around, dot placement and purchase requests.

The class repeats one pattern three times. It scans mPlayerScreens for the entry nearest mPlayerNearestThisIsSelected, keeping a running minimum in num, which starts at 100000f, and the winning index in num2, which starts at -1. It then either returns the screen, returns the index, or steps by dir with wrap-around into num3. Elsewhere, num holds the index the list starts on, vector holds the first dot's position, and list holds the GUIDs sent to WebServices.BuyItems or BuyItemsWithPoints. None of these names says what the value is, so every reader has to work it out again. This is a readability problem, not a logic bug.

I will rename in place rather than pull the three nearest-screen scans into a shared helper, even though they are plainly the same code. A helper would change the structure of three methods, and the point here is a change anyone can check by eye to be behaviour-neutral. So num and num2 become nearestDistance and nearestIndex, magnitude becomes distance, and num3 becomes newIndex. The start-index num becomes startIndex, and both purchase paths get itemGuids. The instantiated template becomes screenObject, vector becomes firstDotPosition, and localScale2 becomes localScale. The private fields ungh and roy become mHit and mRay, in line with the m-prefix convention the other fields use.

Some renames need care. Renaming localScale2 to localScale is only legal if no localScale is declared in an enclosing scope of that else block. A same-named variable in a sibling if block is fine in C#, so I'll check the surrounding branch. The field renames affect every reference in the class. UpdateDotSweepSelection, which sits right after them, is the likely user, so I'll search the whole class for ungh and roy and update each use. If they are unused, the rename is trivial. Since they are private, nothing outside the class should be touched, but I'll still confirm the project compiles.

While renaming the dot-layout line, I'll drop the explicit (float) casts on (this.mDots.Length - 1) and on k. Vector3's multiply operator takes a float, and C# converts int to float implicitly. The offset is still mDotPosDiff times Length minus one, divided by 2f, so the values stay the same. The comment's example of 5 dots running from center minus (2,0,0) to center plus (2,0,0) still holds.

The edge cases are the ones the code already has, and none of them move. An empty mPlayerScreens leaves nearestIndex at -1, so the methods return null or -1. The wrap-around only handles dir values of -1 or 1. LastUsedPlayer is used only when it is greater than 0 and less than mPlayers.Length. The forced-purchase path still sets mBoughtWithPoints before sending the request. I'm not touching any of these conditions, only the names they read.

Since nothing behavioural changes, the tests should confirm that. Selecting the screen closest to the marker should return the same PlayerTemplate and index as before. Stepping left from index 0 should land on the last player, and stepping right from the last should land on 0. With LastUsedPlayer out of range, the list should start at 0. The dots should be spaced symmetrically around mDotCenter. Both buy paths should send a single-GUID list with the right cost. Clean compilation after the field renames is the first check.